Interpreters placed in a column of a multi-column screen segment are drawn in their column, but typed commands never reach them. Typing the keyword of a hidden command in a column, for example "hide", does nothing. Commands added to a column should run like commands in any other segment.

ScreenSegmentColumns.AddInterpretter sets CurrentColumn and appends the interpreter only to that column's list in _arrayOfLists. The general Interpretters collection on the segment is never updated. Command lookup probably walks that general collection rather than the per-column lists, so a column interpreter is laid out and drawn but never matched when input arrives. The smallest fix is to register the interpreter in Interpretters as well as in its column list. Changing lookup to walk every column list instead would spread column knowledge into the processing code. Registering in both places keeps the column lists for layout and one flat list for dispatch. Ordering across columns then follows insertion order, which seems acceptable. I should still check that the base class draws nothing from Interpretters, because that could render the same interpreter twice.

For the test, I extend the existing window-processing test. It adds a two-column segment with a Hidden interpreter whose keyword is "hide", placed in column 1, and gives it an action that sets a flag. It then processes "hide" and asserts that the flag was set. That pins down that input dispatch reaches interpreters that live only in a column.